ParameterOfPointOnLineFromPointToPoint gives wrong results for points that lie between Q and R. When R is ahead of Q on the tested axis, such a point is reported as past R. When R is behind Q, it is reported as before Q. A point between the two should always get its fraction of the way from Q to R, in [0, 1], whichever way the line runs.

The method chooses one axis, taking t as that component of the vector from Q to R, with Q0 the coordinate of Q and P1 that of R. In the t > 0 branch, the "between" test asks for P ≤ Q0 and P ≥ P1. Since P1 > Q0 there, no point can pass, so a point inside falls through to the −2 case. The t < 0 branch has the mirror problem: it asks for P ≤ P1 and P ≥ Q0, which also can never hold. On top of that, its formula (P1 − P) / t measures from R rather than from Q. An inside point then drops into the −1 case. I am swapping the comparisons so each branch tests that P lies between Q0 and P1 for the direction it handles. Both branches will use (P − Q0) / t, which gives a value from 0 at Q to 1 at R in either direction. I am leaving the −1 and −2 branches as they are. The comment needs rewording so it says the fraction holds in both directions.

The test should cover both directions with matching points. From Q=(0,0) to R=(10,0), the point 2.5 should give 0.25, −1 should give −1, and 11 should give −2. Swapping Q and R, the point 7.5 should give 0.25, 11 should give −1, and −1 should give −2. These cases show that "before Q" and "past R" follow the direction of travel. I am also adding a slanted case, Q=(0,0), R=(1,5) with P=(1,3), expecting 0.6. This probably exercises the y-axis selection. Fractional values are compared to 9 places.